AutoExpiringCache has two problems with concurrent and multiple caches. A scan started by the timer can run while callers push items, and nothing keeps the two apart. Every cache with the same type arguments also shares one expiration comparer, so a comparer set on one cache is lost when another cache is built. Each cache should keep its own comparer and stay consistent while it is being filled.

Today lockObject is static, so all caches with the same type arguments share it. Its own comment says Get and Push don't take it, so a scan on a thread-pool thread can change the cache while a caller pushes. _comparer is static too, and the constructor resets it to a new DefaultExpirationComparer. Creating a second cache therefore wipes out a comparer that SetExpirationComparer put on the first. I'll make _comparer an instance field. I'll also point lockObject at the base class's sync object, which has to become private protected. That way the scan and the base's Push, Get and Pop use one per-instance lock. Adding a second static lock around Push wouldn't help, because it still couples unrelated caches and leaves Get and Pop outside it. The base's locking in Get and Pop probably still needs a check.

I'll write two tests. The first pushes in a tight loop with a short interval and waits until the clear event has fired twice with a non-empty set of removed items, all within a deadline. The second sets a custom comparer on x, then builds y, pushes into x, sleeps past the expiry time, and asserts the item is still there.